In the reflection helper that finds a static factory, the array of methods and its loop variable are named `fis` and `fi`. Those names suggest FieldInfo, but the values are MethodInfo, which misleads readers. The names should match what they hold. Behaviour must not change.

The code calls `target.GetMethods` with Static, NonPublic and Public binding flags and stores the result in a `System.Reflection.MethodInfo[]` named `fis`. It then loops with `fi`. It skips any method whose return type is not `type` or that takes parameters. It invokes the first match with null arguments and returns the result. The `fi` prefix is the usual shorthand for FieldInfo, so a reader may think this walks fields. I rename the array to `mis` and the loop variable to `mi`, and change every use inside the loop to match.

This is a rename only. The binding flags, the filter on return type and parameter count, the invoke call and the surrounding try/catch all stay as they are. The other names here are local, so probably nothing outside this method refers to them. It fits with the spelling and naming cleanups going on in other files. No new test is needed beyond checking that the code still compiles and that existing behaviour holds.